When a profile turns on a proxy, the connection setup picks the socket connection type, but the switch over it uses member names that do not match the connection type enum. Labels like Auto, ASync and SSLTLS do not say what each branch does; the SSLTLS branch, for example, sets up an HTTP CONNECT client socket. Each proxy option in a profile should reach the branch that configures that kind of proxy, the no-proxy path should use the direct type, and the code should read and build against the real enum.

Right now, when profile.useProxy is set, the code casts profile.proxyType and adds one to get a SocketConnectionType. It then switches on that value. The first member is rejected with CommonUnexpectedError. Polling and BOSH turn the proxy host and port into an http URL, with credentials when useProxyAuth is on, and store it in session.ConnectServer. The SOCKS5 branch configures a Socks5Socket and sets session.Port from proxyPort. The next branch works with a ConnectClientSocket. When no proxy is used, the type is set to the first member. The trouble is that the case labels (Auto, ASync, BOSH, SOCKS5, SSLTLS) do not match what the enum members are called. I take them to be Direct, HTTP_POLL, HTTP_BOSH, SOCKS5_PROXY and HTTP_CONNECT. The ConnectClientSocket branch is plainly an HTTP CONNECT tunnel, not anything about SSL or TLS.

I will keep the logic and only point each label at the correct member. I will also update the comment, because the offset now means "the type after Direct". I considered adding aliases to the enum or changing the mapping scheme, but that would be out of scope. The switch bodies already do the right work; only the labels are wrong.

The main risk is ordering. The "+ 1" cast still assumes that Direct comes first and that the profile's proxy types follow in the same order as HTTP_POLL, HTTP_BOSH, SOCKS5_PROXY and HTTP_CONNECT. I still need to check the enum declaration to confirm this. The INIT log line prints the enum name, so log output will change to the new names. A test should run each proxyType value through this code and check the resulting SocketConnectionType, ConnectServer and Port. It should also confirm that turning useProxy off gives Direct.